The pitch detector repeats the decimation factor 4 as a bare number in two places: the anti-alias low-pass setup and the effective sample rate inside Detect. If the decimation factor ever changes, the filter cut-off and the YIN frequency mapping would silently stop matching the real decimation. Both should follow the single decimation setting.

Right now the constructor places both anti-alias biquads, aa1 and aa2 (Q 0.54 and 1.31), at fs / 4 * 0.4, and Detect computes fn = fs / 4 to turn YIN lag into Hz. The class already has a Dec value for the decimation step. The intent is clearly "0.4 of the decimated rate", but the literal 4 is tied to Dec only by convention. If Dec changes, the filter would let aliasing through, or cut too much, and every detected pitch would be scaled by the wrong ratio. I'm replacing each fs / 4 with fs / Dec so the cut-off and fn both come from one source. When Dec is 4, results are unchanged. The nearby comments still say 0.1·fs, 4.8 kHz at 48 kHz, and fs/4, which are true only for Dec = 4, so they probably need rewording. I also need to check that Dec is set before the constructor uses it. A test should check that the output is unchanged at Dec = 4, and that a sine is detected at the correct frequency if Dec is changed.